Negative currency amounts do not parse. A value written as "($12.50)" or "-$3" is rejected, while "$12.50" works. Negative money values, including accounting-style amounts in parentheses, should parse to the right negative number, just as positive currency amounts already do.

Right now a value wrapped in parentheses is turned into a leading minus plus the inner text, so "($12.50)" becomes "-$12.50". The next step strips the currency symbol only when `frm.IndexOf(nfi.CurrencySymbol)` is exactly 0. With a minus in front, the symbol sits at index 1, so it stays in place and `double.TryParse` fails. A value typed directly as "-$3" fails the same way. The fix is to look for the symbol at position 1 when `frm` starts with "-", and otherwise at 0. I'll use `Remove` at that position so the minus is kept, instead of the `Substring` call, which only works from the front.

A symbol that comes before the minus, as in "$-5", still sits at index 0, is removed, and leaves "-5". A trailing % still makes the parse fail, as the comment says. Tests should check that "($12.50)" and "-$12.50" give -12.5, that "$12.50" still gives 12.5, that plain "-7" is unaffected, and that "5%" still fails.